When a composite gain/loss bundle executes and one of its sub-gains fails, the remaining sub-gains are skipped. The bundle then applies only partially. Every sub-gain in the bundle should still run, and the overall result should report whether all of them succeeded.

Right now the bundle's Execute starts with res set to true and loops over list, assigning res = res && g.Execute(n). Because && short-circuits, once one Execute returns false, g.Execute is never called for the items after it. The existing comment even admits that a bundle can apply partially. I want every sub-gain to run, so I swap the operands to g.Execute(n) && res. The call is then always evaluated, and the result is still true only if all calls succeeded. A non-short-circuiting & on the two bools would also work, but putting the call first keeps the style of the loop and makes the intent obvious.

Cancel uses the same short-circuit pattern. Its comment currently points back to Execute, which would be wrong after this fix. I leave Cancel's behaviour as it is and rewrite its comment to describe its own short-circuiting on its own terms.

A test should build a bundle whose first sub-gain fails and whose later ones record being called. It should check that all of them ran and that Execute returns false. An empty list should still return true.